The box enemy loses track of where it is once it wraps around a corner onto another face of the box. The lookahead target it computes for the next step is taken along fixed world-style axes, not along the way it is actually facing. After a rotation it checks the wrong cell for floor and ends up in the wrong place. The enemy's predicted position should always match where its move and rotate tweens actually take it.

Right now SetDirection snaps to targetPos and then predicts the next cell as the current local position plus Vector3.right. The existing comment even admits that Move tweens along local z, so the prediction and the motion disagree. The same goes for the corner step: it predicts Vector3.down, but the iTween calls move along local y with isLocal true and add 90 degrees about x. After the first corner the enemy's local rotation is no longer identity, so these fixed offsets point the wrong way. The floor checks built from targetPos plus standPos then look at the wrong cells.

I'll rotate the step vector by transform.localRotation: forward for a normal move, down for the corner. That keeps the prediction tied to the same frame the tweens use. Rotation tweens leave the quaternion slightly off, so I'll round the result with Util.MathfRoundToVector3 to keep targetPos on the grid. SetDirection should also call SetStandPosition before it uses standPos, because standPos probably depends on orientation and would otherwise be stale after a corner. A test should put the enemy through one and two corners and confirm that targetPos equals the integer cell where the tween ends.